The goods conversion (تبدیل کالا) screens, both the list and the add form, need business logic behind them. Users must be able to save a conversion header together with its consumed and produced goods, edit it, delete it, finalize it and undo the finalization, and see it in the list. Once a conversion is finalized it must be locked so that nobody can delete it. The behaviour also needs a regression test.

The goods conversion screens need a business layer, and I am writing it as TabdilBll. Add gives the header the next ID and creates a Matter of type ConvertGoods when Mat_ID is 0. It sets the status to Registered, records the creator and the save time, and writes the consumed rows and the produced rows. The two kinds of row are told apart by Dom_ID_Noe, which holds KalaMasrafi or KalaTolidi. Update and Delete both check Finalized first and return false for a finalized conversion. Finalize and FinalizeBack only change the status. I keep the rows in the single ConvertGoodDetails table, marked by their kind. I do not use two separate tables, because the add form fills both grids from the rows of one conversion.

In this test file I am adding a test that goes through the whole life of a conversion. It calls Add inside a transaction and commits, so the data lives beyond that context. Then, in a fresh context, it checks four things. GetByID returns a positive Code and a Mat_ID, which proves the matter was created. The details come back ordered by Kal_ID with the kinds masrafi then tolidi, which pins the row typing; the consumed good has the lower Kal_ID. GetListView(1, 1, db) contains the conversion exactly once. Finally, after Finalize, Delete returns false. I use distinctive IDs in the 75xx range to avoid clashing with data from other tests. Whether Check() rejects anything that this data relies on is something I still need to look at.